When a user approves or rejects an order that is waiting for review and has no edits, the review is logged and the order is not saved. The order's row in the orders list still shows the old review flag until the list is reloaded. The row should show the new review state as soon as the user approves or rejects, the same way it already does for holds made in the editor.

Today the orders control listens to the editor's TreatmentUpdated event. That handler finds the list row by the saved treatment's GUID and updates the details text and the ImageIndex. Approve or Reject of an unchanged order does not go through that event, because nothing is saved and only the review is logged. So the row keeps the flag it had from ReviewNew and looks out of date. The editor also raises TreatmentReviewChanged, so I will give the row-update lambda a name and attach it to both events. For the review event I pass the editor's current Treatment as the saved treatment. That is the object whose review state just changed, so its GUID matches the row. Reloading the whole list on review would also fix it, but that is heavier, and it could change which row is selected while the user is in the editor.

The test sets the order back to NeedsReview 'N' and ReviewStatus 'Pending', reloads, and reselects the row. It then closes the ReceiveMedsDialog that opens and clicks btnApprove. It reads the row's ImageIndex straight after the click, then reloads the list and checks two things. The status must be Approved, and the flag read before the reload must equal the flag after a full reload. That pins the immediate row update to what a fresh load would show.